Several screens and managers that send server requests, GoldStashManager among them, import the CustomNetwork.Operations namespace wholesale. That blanket import probably clashes with same-named operations under Obravel.Operations.CustomOperations. Each request call should unambiguously reach the intended CustomNetwork operation, and the code should build cleanly.

Right now GoldStashManager imports both CustomNetwork.Operations and Obravel.Operations.CustomOperations and calls GetFromStashOp.SendRequest by its bare name. It also imports CustomNetwork.tools. If the Obravel namespace exposes an operation with the same name, which I think is likely given the pattern across the other screens, the bare reference is ambiguous or could bind to the wrong type. The same pattern shows up in ChooseGymName, Talents, PurchasesTool, AchievementPopper and the rest. I could remove the Obravel import instead, but these files still probably use other types from it.

I'll drop the CustomNetwork.Operations import and write CustomNetwork.Operations.GetFromStashOp at the single call site. Per-type using aliases would also work, but a fully qualified name at one call is more direct and matches what I'm doing in the other files. I'm also dropping the CustomNetwork.tools import, so I need to confirm nothing else in GoldStashManager depends on it. Some other files lose their Stores and CustomNetwork.Storage imports as well, and those need the same check. The main test is that the project compiles. Beyond that, CollectGoldStash should still reach GetFromStashOp and still run the same onSuccess and onFail handling.